Two problems in the Home Server settings handling. When the update check after the backup window answers slowly, maintenance can run again on the next tick, so the backup script and the update check fire more than once. Maintenance should run exactly once per window, however long the check takes. Also, the exported WHS-Settings.reg file breaks when a Website Manager value contains a quote or a backslash, for example a headline like Our "home" C:\share. Those values must export as valid, re-importable .reg strings.

The maintenance routine calls BackupHPData and then StartTORRALIO, and only afterwards sets maintenanceHasRun. That flag is what stops a later tick from starting maintenance again. If StartTORRALIO blocks for a while (probably on the update request to intervalnotice), a second tick can arrive while the flag is still false and run the whole sequence again. The simplest fix is to set maintenanceHasRun = true before doing any work. Any tick that reaches that point after it sees maintenance as already taken. I considered a separate lock or an "in progress" flag, but the existing flag already means "do not run again in this window". Moving the assignment keeps one piece of state. The cost is that a failed backup is not retried in the same window. That fits "runs once".

The .reg writer formats each value as "name"="value" without escaping. In .reg syntax, a backslash or a double quote inside a string value has to be escaped with a backslash. I escape backslashes first and then quotes, so the backslashes that escape the quotes are not doubled again. This applies to all five values: SelectedGuid, WebsiteHeadline, DomainGuid, DomainName and DomainUrl.

The test should set a headline containing both quotes and a backslash and wait for the .reg file to show the escaped form. It should also make the fake intervalnotice endpoint answer slowly, over more than one maintenance tick. Then it can check that intervalnotice and BackupHPData.bat are each called only once.